The optional flag on the item-give action is named as if it consumes the item. It actually controls whether a window message is shown when a single item is handed over. Dialogue scripts that pass it read wrongly, so it should be named for what it does.

Today `crItemGive` takes `bool consumeOnGive`. It stores it as 1f or 0f in the float slot of a `GAME_ITEM_GIVE` action, with the quantity in `mCustomInt2`. The comment beside it already calls that value the show-message flag, so the name is the misleading part, not the value. I am renaming the parameter to `showWindowMessage_1ItemOnly` and leaving the encoding alone. That keeps behaviour identical. Adding a second parameter would leave the wrong name in place for callers. The "1ItemOnly" part suggests the handler only shows the message for single-item gives. The handler reading that float probably works this way, but it still needs a look.

Callers pass the flag as a named argument, so each one stops compiling until it is updated. That covers the scientist snail reward, the BunnBunn reward (including its comment) and both PinkyPanda gives. Other callers elsewhere need a search. Positional callers are unaffected. A test should pin down that a give with the flag set still encodes 1f, with the quantity in `mCustomInt2`.